Wrapping a failed or cancelled background-worker completion in a CreateGameCompletedEventArgs throws right away, because building the new args reads the original's Result. The wrap should succeed so that callers can see the Error or Cancelled state instead of getting an unexpected exception.

The copy constructor passes e.Result, e.Error and e.Cancelled straight to the RunWorkerCompletedEventArgs base. Its own doc comment warns that reading Result rethrows when the source completion has an Error. Reading Result on a cancelled completion fails the same way. So forwarding a failed or cancelled create-game result blows up inside the constructor, before any handler can inspect Error. The fix is to read e.Result only when e.Error is null and e.Cancelled is false, and to pass null otherwise. Error and Cancelled are still copied unchanged. Reading Result on the new args still rethrows in those cases, which matches the base-class contract.

I prefer this guard over catching the exception around the Result read. It avoids using an exception for control flow, and it states the exact conditions. I also update the doc comment. The callers that forward completions probably need a look too. Tests should cover three cases. A completion with an Error wraps without throwing and keeps the same Error. A cancelled completion wraps with Cancelled set to true. A successful completion keeps its Result.